On the System page, the alternate navigation's Up and Down treat each instrument strip as one cell. Focus lands on the strip as a whole, so the user cannot tell which of its fields is active, and the page's top and bottom edge checks ignore the strip's own rows. Up and Down should walk through a strip's rows as part of the page's rows. A strip should be entered on its top row when coming from above and on its bottom row when coming from below. Only a strip's outer row should count as the page's edge.

Today, when the page moves focus in the alternate navigation, it only sets target.Focused = true on the chosen cell. For a nested BaseQVGADallenorControl such as pumpControl or autosamplerControl, that marks the strip but leaves its inner focus unset. The existing test shows this: the walk reads pumpControl, pumpControl, autosamplerControl, autosamplerControl, csl_LampState. TopMostControlFocused and BottomMostControlFocused look only at the focused cell's X and Y on the page's own grid. A strip sitting on an edge row therefore reports the edge even when its inner focus is not on its outer row.

I plan to route those four focus assignments through a single Enter(target, ...) helper. It tells the target whether it is being entered from its start or from its end, so a strip focuses its first or last row. I will also make both edge properties first ask a focused nested strip whether it is itself at its top or bottom, and return false if it is not. I prefer this to flattening the strips' cells into the page's lookup: each strip keeps its own grid, and the page only has to delegate. Ordinary status controls are not BaseQVGADallenorControl, so the new check passes over them.

The test needs a helper that reports the innermost focused name, whether focus is on a strip or a plain control. It should pin down the full Down walk: csl_PumpAStatus, csl_PumpBStatus, cwl_ColumnTempSetPoint, cwl_SampleTempSetPoint, csl_LampState. It should also cover re-entry from the menu. After Deselect, SelectNextXControl must leave the page top-most, and SelectPreviousXControl must start on the bottom row, csl_LampState. The Up walk back through the strips then ends at cwl_CompB and cwl_CompA, which pins down how each strip is entered from its bottom edge.